The comments in the AP invoice filter setup describe the wrong lookups. They say CreditorCode uses the debtor lookup and PurchaseAgent uses the sales-agent lookup, but the code passes FilterControlType.Creditor and FilterControlType.PurchaseAgent. The misleading comments should go, so readers are not sent looking for a debtor or sales-agent picker that isn't there.

In the APInvoice filter list, each filter except the Description text search is added with a control type. CreditorCode gets FilterControlType.Creditor and PurchaseAgent gets FilterControlType.PurchaseAgent. The comments above those two calls say something else. They claim the creditor filter uses the debtor lookup control type and shares the debtors' picker, and that the purchase agent uses the sales agent lookup. Those statements probably date from an earlier copy of the AR equivalent. They contradict the arguments written right below them, so anyone reading them would get the picker behaviour wrong.

I could reword the comments to match the code. But each call already names its control type explicitly, so a comment would only restate the argument. Deleting both comments is the cleaner fix. The Filter calls themselves, the column names and the localized captions all stay exactly as they are, so runtime behaviour does not change and no test is needed beyond building. Related comment corrections in the ARPayment filters and in the ARCN/ARDN/APDN tax-rate code belong with this tidy-up.